In the loop that moves newly downloaded protocol add-in DLLs from the cache folder into the add-ins folder, the destination path sits in a variable called `str`. That name says nothing about what it holds. Rename it so the copy, security update and delete steps read clearly, and change nothing about how they behave.

For each `*.dll` in `cacheDir`, the loop builds the target path in `GXCommon.ProtocolAddInsPath` from the file's name. It then copies the file there with overwrite, calls `GXCommon.UpdateFileSecurity` on the copy, and deletes the cached original. The target path is held in `str`, a name that looks like a throwaway string rather than the destination file. I am renaming it to `file`. Nothing else in that block uses the name, so only the declaration and its two uses in `File.Copy` and `UpdateFileSecurity` change.

I considered a more descriptive name such as `target`. `file` is short and fits the copy-then-secure sequence well enough. I still need to confirm that `file` does not shadow another variable in the enclosing method, since C# would refuse to compile that. The order of calls, the overwrite flag and the delete all stay the same. Behaviour is unchanged, so no new test is needed beyond the existing add-in update path still building and running.